The BirdCage enemy's spawn logic is hard to follow. The countdown between spawns is stored in a field called orgSpeed, which reads like a saved original speed rather than a timer. The spawned enemy and its Kamakaze component use vague temporary names, and the helper that computes a screen-centred world position stores its result in a throwaway local. I want these names to say what they mean, with no change to behaviour.

Today BirdCage copies spawnSpeed into orgSpeed in Start. In Update, once transform.position equals stoppingPos, it subtracts Time.deltaTime from orgSpeed each frame. When the value drops below zero, it instantiates EnemyToSpawn at spawnPosition, sets waitTime to -1 on the Kamakaze component, and resets orgSpeed to spawnSpeed. The existing comment already has to explain that orgSpeed "acts as a countdown", which shows the name is misleading: nothing about it is an original speed.

I'll rename the field to spawnTimer and update the comment to match. The locals enemytemp and enemytempScript become spawned and kamakaze, which names them after what they hold. In the position helper, the position local is returned on the very next line, so I'll return the ScreenToWorldPoint result directly and keep the comment about Z of 10. I'm only renaming here. I'm not restructuring the countdown, for example into a coroutine or InvokeRepeating, because that could subtly change when the first spawn happens and how the timer resets.

The field is private, so I need to check that nothing else in the class still refers to orgSpeed; other files can't reach it. The public fields EnemyToSpawn, spawnSpeed and spawnPosition keep their names, so serialized inspector values stay intact. The comparison stays strictly less than zero, and the reset still goes to spawnSpeed. A check should confirm that the first spawn happens about spawnSpeed seconds after the cage reaches stoppingPos, that spawns repeat at that interval, and that each spawned Kamakaze has waitTime set to -1.